When an item for the one-piece outfit slot is equipped or previewed from the bag, the character does not play its matching idle pose ("daiji008"). The reaction is tied to the wrong role part, so full-body outfits get no feedback while the animation is intended for them. The intended one-piece reaction should be restored.

In BagItem, each branch of the part checks picks an idle animation on RoleManager.Instance.Extra. One branch plays "daiji008" (looped, with arguments 0 and 1) when the part is RolePart.Shell, both in the first block and in the later block that also requires !_ItemData.CanFly. The constellation shop pairs "daiji008" with Coat and a second part that is also being switched to RolePart.One, so the two call sites probably mean the one-piece slot and are keyed to the wrong enum value. I'll change both Shell comparisons in BagItem to RolePart.One rather than adding One alongside Shell, since nothing in these lines shows Shell needing that pose.

The flag_0 and CanFly guards stay as they are. I still need to check that RolePart.One exists and whether other files compare against Shell for this animation. A test should check that equipping a One item plays "daiji008" and that Shell items no longer do.